When a new column is added, its settings are copied from an existing column. A column that comes in a buy variant and a sell variant (Limits, Orders, BuySellColumn) then takes the template's side instead of its own. Adding a sell column can silently turn it into a buy column, or the reverse. The new column should keep the side it was created with.

In ColumnsViewModel, a new column is filled from a template by reflection in two places. The first handles a template of a different type: it takes the first entry of ColumnsSource as a BaseColumn and copies every writable public property that the new type also declares. Only "Name" is skipped. The second handles a template of the same type and copies all writable properties except "Notes" on a NotesColumn. Neither path protects the side. So "Side" (and "IsBuy", probably the boolean form some columns use) is overwritten by the template. That is the cause of the flipped buy/sell columns.

I'll extend the existing skip checks rather than restore the side after copying. Restoring would mean knowing each type's side property and capturing it first. In the different-type path I skip "Side" alongside "Name" for every column. In the same-type path I skip "Side" and "IsBuy" only when the new column is Limits, Orders or BuySellColumn, so other types still copy everything as before. I have to watch C# precedence here. I'll write the type test and the property-name test as two separate is-patterns joined by &&, and the comment must match. A test should create a sell Limits/Orders column from a buy template in both paths and assert the side stays as created while other settings still copy.